The help-desk request DTO cannot represent a request that has not been saved yet, because it always needs a request code. It also leaves out the customer's comment and the display names for module, type and status. Screens therefore need separate lookups to show them. The DTO should carry all of this, and its work-item field should say plainly that the id is an Azure DevOps one.

Today HelpdeskRequestDto has a non-nullable int MasterRequestCode, so a new request cannot be told apart from an existing one. I'll make it nullable, the same as the new-job save DTO, where a missing code means add and a present code means edit. HelpdeskStatusCode goes the other way: every request has a status, so a nullable status only invites unhandled nulls, and I'll make it a plain int. I'm renaming WorkItemId to AzureDevOpsWorkItemId so it matches the new grid DTO and names the system the id belongs to. I'm keeping WorkItemUrl as it is.

I'll add CustomerComment and the three display names: AppModuleName, HelpdeskTypeName and HelpdeskStatusName. That way a read returns the same labels the grid shows. The rename and the nullability changes will break callers. Mappings, services and any client that reads WorkItemId or assumes MasterRequestCode is set probably need updating, and I need to search for them. A test should check that a DTO with a null MasterRequestCode creates a request and that a DTO with a value updates it. It should also check that the work-item id and the names round-trip.